The tests check that the key turns safes into diamonds on screen 1, but nothing checks that picking up a time capsule resets the level countdown to the map's full time limit. A regression there could leave players short of time, so the test should cover it.

The test for screen 1 currently stops after checking that two moves right turn the safe at (2, 3) into a diamond and leave four diamonds to collect. The same map probably has a time capsule a few squares further right, so the natural place to check the capsule is the end of this test, after the key. That means renaming the test to cover both behaviours instead of copying the map setup into a new one.

To show a reset actually happens, the countdown has to move first. I initialise GameTimer, set TimerLength to map.TimeLimit, start it, and sleep a little over a second. Then I assert that GetSecondsLeft is below the limit before moving Repton right three more times. Once the capsule is taken, GetSecondsLeft should equal map.TimeLimit exactly. This relies on the value being whole seconds and on the three moves finishing well within a second. The sleep uses Thread, so the test file needs System.Threading. The number of moves to reach the capsule still needs checking against the layout of screen 1.